In the minimum tab width getter, the local that builds the width is named `height`, and a comment has to explain that it really holds a width. That misleads readers. The local should carry an accurate name so the calculation reads correctly, with no change in behaviour.

When `minTabWidth` is still negative, the getter computes and caches it. The value starts at 19, adds the left and right borders from the ribbon tab manager's `TabItemBorderWidths`, and passes the result through `AdjustWidthForTouchMode`. Every step is a horizontal measurement. The local is still called `height`, and a comment admits the name is wrong instead of fixing it. Other places in the toolbars code have the same problem, such as a QAT extent kept in a variable named for height, and they are being renamed at the same time.

I will rename the local to `width` and rewrite the comment so it describes the calculation rather than apologising for the name. I considered assigning straight into `minTabWidth` and dropping the local, but that would store partial values in the cached field along the way. Nothing else has to change. The base, the border sum, the touch-mode call and the caching stay exactly as they are. A test only needs to confirm that `MinTabWidth` returns the same value as before, both with touch mode on and with it off.